When opening or saving a file fails, the warning box's title is localized, but its message body still shows the raw exception text. That text is often Chinese and then appears untranslated after switching to another UI language. The body of these failure dialogs should follow the selected UI language too.

In MainForm, the open and save catch blocks both call MessageBox.Show. The captions "打开失败" and "保存失败" go through Loc.TS, but the body is ex.Message passed through unchanged. Our own code probably throws many of these exceptions with Chinese messages, like the "缺少嵌入资源" pattern Loc itself uses. Loc treats the original Chinese string as the lookup key. So the simplest fix is to pass ex.Message through Loc.TS as well. I expect a key that isn't in the table to come back unchanged, so system exceptions with messages already in the OS language keep working, but I still need to confirm that fallback in Loc.

The catch is that this only translates messages that exactly match a key in Loc.tsv. Every thrown message must therefore be a fixed string with no interpolated paths or sizes, or that string must get its own table entry. I need to check the throw sites in the document-loading and saving code. A message built by concatenation won't match and will stay Chinese. Formatted messages would need Loc.Format at the throw site instead. The "every language has every text" test should catch any new keys that are missing translations.